Portal navigation lookups come back empty because the XPath namespace prefixes "bus" and "nav" are bound to placeholder schema URIs instead of the vendor's real ones. Those prefixes need to resolve to the actual bibus and CPS navigation namespaces so that portal nodes are found and parsed again.

Right now I create an XPathNavigator and set up an XmlNamespaceManager with three prefixes: "soapenv" for the SOAP envelope, plus "bus" and "nav". The last two point at placeholder vendor URIs. XPath matches on the namespace URI, not the prefix, so sXMLPath never matches elements in a real response. The matches come back empty and ParsePortalNodes gets nothing to work on. The cause is wrong URIs, not a wrong query.

The fix is to bind "bus" and "nav" to the vendor's real bibus/3 and cps/navigation/1 schema namespaces. I keep the prefixes and the version segments exactly as they are. I could also rewrite the paths with local-name() to ignore namespaces. I won't, because other elements with the same local names in other namespaces could then match by mistake. The placeholder URIs probably show up elsewhere in the project too, for example in request building or in other XPath setups. That still needs a search. A test should feed in a sample SOAP response that uses the real namespaces and check that ParsePortalNodes returns the expected nodes, not an empty result.